The hanged man's corpse shows its burn button from the very start of the scene, like every other corpse. It should stay hidden until the gallows event reveals it, while all other corpses keep showing theirs from the start.

Corpse() builds a BurnCorpseObject and its RottingCorpse for every body to burn. It sets the model, the crow spawner prefab and the wiring the same way for each one. There is no per-corpse control over when the burn UI appears, so CorpseHangman shows its button as soon as the scene loads. That happens before the gallows have done anything. I plan to add an InitUiAtStart flag on RottingCorpse and set it to false only for the GameObject named "CorpseHangman". The name check matches how this builder already tells objects apart by name. A separate builder method for one corpse would copy all the shared setup, so I'd rather not.

RottingCorpse probably needs to read the flag in its start logic and skip creating the UI there. The gallows event then needs a way to show the button later, and that part still needs a look. A test should check three things. The hangman's button is hidden at start. It appears after the gallows event. Other corpses still show theirs immediately.